The form code that drives the embedded options, welcome and project browser pages calls wrapper helpers whose names say nothing about what they touch. One reads a checkbox state, another reads and writes an element's CSS class, another reveals an error message block, another fills in its text. At the call sites none of this is visible, so every read needs a trip into the wrapper. The helpers should be renamed for what they actually do, and every caller updated, with no change in behaviour. That makes the settings, checklist and error-reporting paths readable and safer to edit.

The form talks to its embedded browsers through a small set of wrapper methods. When saving settings, it calls GetDomObject with the update-check and detection ids and casts each result straight to bool, so that helper is really reading a checkbox's checked state. The setup path mirrors this with SetDomObject. The welcome checklist calls GetDomString and SetDomProperty against two StringTable values, and ChecklistComplete compares four items against one of them. That pairing probably reads and writes an element's class name, which is how a finished step is marked. Every error path calls SetPendingPage with a message id and often SetPendingTarget with a second id and the error text. Judging by how they are used, these show a message element and put text into it.

None of that shows from the names. "Pending page" and "pending target" suggest navigation, not an inline message. "Dom object" and "dom string" hide that one pair deals in checkbox state and the other in class names. A reader of the project import, export and where-used error branches can't tell what happens without opening the wrapper. I want names that state intent: GetChecked and SetChecked, GetClassName and SetClassName, ShowMessage and SetMessageText.

I'm renaming rather than adding intent-named methods beside the old ones. Keeping both sets would leave two spellings for one operation, and the vague ones would keep drifting back into new code. A pure rename keeps the change mechanical. Arguments, StringTable ids and call order stay as they are. In the project branches SetMessageText runs before ShowMessage. In the options-page error branch ShowMessage runs first and SetMessageText after. I'm keeping both orders exactly, since reordering is a separate question from naming. The bool casts in the settings-save method also stay untouched, and the comment above them about a missing element throwing during close still describes that code accurately.

Beyond this file, the wrapper class itself has to take the new names, so those methods get renamed where they are defined. I also need to search the rest of the project for any other caller of the old names, such as other forms or helpers that drive a browser, and update them together. Otherwise the build breaks. Because the names change rather than the signatures, the compiler should flag every missed call site. That is the main reason I trust the rename to be complete.

One thing worth checking while I'm in the wrapper: the new names must not promise more than the bodies do. If what I'm calling GetClassName actually reads some other attribute, the name would mislead in a new way. So I'll confirm that each body matches its new name before settling on it, and adjust the name if it doesn't.

Testing should confirm that nothing observable moved. A checkbox value set during page setup should read back the same through the getter. Toggling a checklist item's class with the done and not-done values should leave ChecklistComplete true only when all four items carry the done value. Each error path should still reveal its message block with the expected text filled in. Those checks are the same before and after the rename.